Table cells in the chart/table rendering code tell callers only how many columns and rows they span. Callers cannot find out where a cell starts, which row or table holds it, how tall its row is, or how wide its spanned columns are together. Code that wants to size content to a cell, such as a text box that covers it, has to work these out again. Cells should expose that information. The item-level text box helpers should keep working exactly as they do now, under the same names and with the same behaviour.

Right now `ReportItemExtensions4` is one ordinary static class. It holds `CreateTextBox`, `CreateCoveringTextBox` and the logic that rebuilds an item over a forked data scope. Both text box helpers build a `Model.TextBox` at zero left and top, using the item definition's width, height and style. `CreateTextBox` evaluates in the data scope the caller passes in. `CreateCoveringTextBox` uses the item's own `DataScope`, takes its name from the item plus a "_CoveringTextBox" suffix, and uses the given string as its value. I want the text box helpers kept apart from the rebuild logic, because the cell-sizing work will probably sit next to them. So I make the class `partial` and move both helpers into another part of it. Since it is the same class, the extension methods keep their names and signatures, and no caller changes. I have to keep the difference in data scope between the two helpers exactly as it is.

On the table side, `TableCellRenderer` takes a `startColumn` in its constructor. It exposes `StartColumn`, `ParentRow`, `ParentTable`, `Height` (taken from the row) and `SpanWidth`. `SpanWidth` adds up, in twips, the column widths from `StartColumn` over `ColSpan` columns. Every place that constructs the renderer must now pass a running total of the earlier cells' column spans, and I still need to find those callers. If a cell's span reaches past the last column, `Take` simply stops at the end of the columns. The interface's `Height` gets the fully qualified `PageReportModel.Length`, probably so it cannot clash with another `Length` type.

Tests should check three things. `StartColumn` must add up correctly across cells that span several columns. `SpanWidth` must match the sum of the spanned column widths. The covering text box must keep its name, size, style and data scope.